In the explore-view loop that pairs projects with facility buttons, the flag is called `isAdd`. That name reads as if something is being added, but it actually records whether an existing button matched. The flag should be renamed to say what it tracks, so readers don't misread the fallback that creates a new button. Behaviour must not change.

For each project, the loop walks `facilities` and sets the flag when a facility's class matches. On a match it also makes that button interactable and calls `Init` with the project. After the inner loop, a false flag triggers the fallback, which clones the first button to make a new one. The name `isAdd` gets this backwards: it is true when nothing new is added and false exactly when a button gets created. That makes the `if (!isAdd)` branch confusing to read.

Renaming it to `matched` describes the state directly and makes `!matched` read naturally as "no facility type matched". A name like `created` would invert the meaning and force the condition to flip, which risks a logic slip. The variable is local to the loop body, so only its declaration, the assignment and the condition change. The empty-array and empty-facilities assumptions noted in the comments stay as they are. No new test is needed beyond checking that matching and the fallback still behave the same.